The shift lookup on a device has no test. With no shifts defined, it should treat the whole day as shift 1, running from midnight to 23:59:59. With shifts defined, it should pick the one whose start and end today contain the current time and highlight only that row in orange. A shift that wraps past midnight must not be chosen by mistake. I want this pinned down before anyone touches that code.

The existing tests open the main form, create a device under a unique name and use reflection helpers (Llamar, Valor) to call private routines and read private fields. I'll write one more test in that style against Encontrar_Turno2. The first call runs with an empty ListView1 and should leave turno_actual at 1, turno_inicia at Today and turno_termina at Today plus 86399 seconds. Then I add three rows. The first covers the half of the day that does not contain Now, chosen from Now.Hour, so the test does not depend on when it runs. The second is edited to end at 06:00 a. m. after a late-evening start. The third covers the full day. The expected result is turno 3, with the backgrounds White, White, Orange.

The midnight-wrapping row is the important edge case. Its end falls before its start when both are read on today's date, so under today's bounds it can never contain the current time. The test should show that it is not selected even if the test runs late at night. The times are written as "a. m."/"p. m." strings, which probably matches the format the form itself produces, so parsing is exercised as it is in real use. One small flaw remains: a run that crosses noon between choosing the first row and calling the routine could flip the result. I accept that small risk rather than inject a clock.